The crafting station code is hard to read. The sphere-cast origin is called `p1`. The callbacks that fire when a material is dropped have parameters named `identity` and `holdidentity`, which hide which one is the player and which is the dropped material. Bool checks are wrapped in pointless `? true : false` ternaries, and the same habits show up in related crafting classes. I want these cleaned up so the intent is clear, with no change in behaviour.

In `CraftingStation`, the station sphere-casts downward from half a unit above `spawnPosition` to decide whether something already occupies the spot. The origin is held in `p1`, which says nothing about its role, so I'll call it `castOrigin`. `MoveMaterial` and `ClearArgument` are handlers with the `OnDroppedServerCallback` shape: a `PlayerControl` plus the dropped item's `NetworkIdentity`. Their parameter names make it look as if both are identities. Renaming them to `holder` and `materialIdentity` matches what each one actually holds. Parameter names are not part of a delegate's signature, so the `-=` unsubscription and any `+=` subscriptions keep working. The only thing that could break is a caller that passes named arguments, which I still need to check for.

`VerifyRefinedMaterial` can return `GetComponent<RefinedMaterial>()` directly. Unity's implicit bool conversion on `Object` is what the ternary was already evaluating, so a missing or destroyed component still gives false. I'm leaving the method `virtual` with the same signature so overrides such as `EnchantingStation` still compile. I'll apply the same ternary cleanup there and in `TutorialBook`. In `TanningRack` I'll rename the one-letter `r` in the Command and ClientRpc pair. Mirror should key those methods by name and argument types rather than parameter names, but that's worth confirming.

A test should pin down behaviour rather than names. `VerifyRefinedMaterial` should return true with a `RefinedMaterial` attached and false without one. A material dropped after `MoveMaterial` runs should no longer trigger it.